The bulk-insert reader keeps the fields of the current line in a protected array whose name carries a "2" suffix that means nothing, and the column-type lookup in the mapping loop stores its result in a local named as if it were a method's return type. Both names hide what the data is and clash with the Turkish naming used nearby (Sutunlar, Tipler). I want these renamed to plain, descriptive names throughout the file so the reader and the mapping loop are easier to follow. Nothing about how rows are read, converted or sent may change.

The reader class holds one array, Values2, that starts with FieldCount slots in the constructor and is replaced on each Read by the result of splitting CurrentRecord on FieldTerminator with StringSplitOptions.None. Every accessor reads from it: GetName, GetString, GetValue with its type conversions and 12-character truncation, GetValues through Fill and Array.Copy, the indexer, and the dispose path that clears it. There is no other array of line values in the class that the "2" could be telling it apart from, so the suffix only makes a reader wonder whether a first copy exists somewhere. I rename it to Values.

In the column-mapping loop, each mapped name is looked up in Sutunlar with TryGetValue, and the out variable is appended to Tipler. Calling that variable ReturnType reads like a reflection property or a method signature, not the column's .NET type. The surrounding code names these things in Turkish, so Tip, the singular of the Tipler list it feeds, fits best. I keep it as a separate local declared as null before the lookup rather than folding it into an inline out declaration, because the point here is naming, not restyling, and the null-on-miss behaviour stays obvious that way.

The rename has to be complete within the class, since any missed reference to Values2 stops the build. The places that touch it are the constructor, the dispose routine, Read, GetName, GetString, every branch of GetValue, GetValues and the indexer. GetValues takes a parameter called values in lower case; C# is case-sensitive so there is no collision, and Fill(ref Values) and Array.Copy(Values, values, FieldCount) still read clearly enough. Fill itself takes the array by ref, so I should confirm it does not depend on the old name in any way, though as a parameter it probably does not.

The field is protected, so a class deriving from this reader could refer to Values2 by name. I still need to look through the project for subclasses and for any reflection or string that spells out "Values2"; if one exists, it gets updated alongside. The local ReturnType has no such reach, being scoped to the loop body.

Behaviour must stay identical, including the parts that are easy to disturb while touching every line: an empty field still becomes DBNull.Value in GetValue and null in the indexer; DatabaseType 2 still parses by TypeList entry and throws on unparsable text; values bound for KAYITYAPANKUL or DUZELTMEYAPANKUL are still cut to 12 characters; GetValues still copies exactly FieldCount entries and still throws when a line has fewer fields; the schema lookup still matches names case-sensitively and adds null to Tipler on a miss. The comments next to these lines describe that behaviour and need no rewording, since none of them mention the old identifiers.

For checking, a build is the first test, because a stale name cannot compile. Beyond that, existing load tests or a small file run through the reader should give the same results as before: a line like "a;;b" yields three fields with the middle one coming back as DBNull from GetValue, "ABCDEFGHIJKLMNOP" bound to one of the two user columns arrives as "ABCDEFGHIJKL", and a mapped column whose case differs from the schema still gets a null type in Tipler.